The startup code that loads the deploy settings, turns on the analysis feature and handles fatal and measurement exceptions no longer builds. Identifiers it depends on have been renamed or reshaped elsewhere: the alarm-definition resource feature, the two exception alarm definitions, the idle measurement status, the well table's analysis flag, and the error-raising call. The startup code needs to match the current project so that the application builds and starts. Behaviour must stay as it is: the same alarm file is chosen, the same dialogs appear, and dialogs are still suppressed while idle.

This startup code walks the current deploy setting's ResourceSet and uses the first resource whose name equals the string of the alarm-define resource feature as FrameWorkService.Provider.AlarmDefineFile. It then copies currentAnalysisEnabled onto several view models, including the WellTableViewModel. On a forced shutdown it stops measurement immediately and raises an error with AlarmDefines.S0033VERE, modal and with an OK button, passing exception.Message as the replace value. In the measurement exception handler it logs a HandledException and, when the status is not EMeasurementStatus.IdleStandby, raises S0035VERE. Each of these references now points at a name that has probably been renamed elsewhere, so the file no longer compiles.

I'll point each reference at the current name: EResourceFeature.AlmDef, AlarmDefines.SYSTEM_LOG_EXCEPTION for the shutdown path, AlarmDefines.MEASUREMENT_LOG_EXCEPTION for the measurement path, EMeasurementStatus.Idle, and WellTableViewModel.IsAnalysisFeatureEnabled. The RaiseError call no longer accepts the named argument messageReplaceValue in the way it is written now. The parameter list has probably gained a trailing parameter, or the name was changed. So I'll pass the replacement strings positionally and pass null for the next argument. I still need to check which parameter that null fills and whether null is the neutral value there. The using for Util.Logging looks unused once these changes are in, but I'll confirm that nothing else in the file relies on it before I drop it.

I'm doing only these renames, not adding aliases or compatibility shims in the enums. The other members were deliberately reshaped, so the calling code should follow them and not keep both spellings alive.

The resource lookup is the main edge case. It compares the resource's Name string with the enum's ToString(). If the deploy settings already on disk still say "AlarmDefine", the new name won't match, and AlarmDefineFile will silently keep whatever default it had. I need to check how ResourceSet entries are written and read, and whether the defaults produce the new name. Idle against IdleStandby needs the same care: if Idle is not the same state, the measurement handler would start showing or hiding the dialog in different cases.

A test should pin down four things. First, the first resource with the alarm-define name wins and any later one is ignored. Second, a measurement exception while idle logs but raises no dialog. Third, a measurement exception in any other status raises MEASUREMENT_LOG_EXCEPTION, not modal, with the exception message as the replace value. Fourth, a forced shutdown raises SYSTEM_LOG_EXCEPTION, modal, with an OK button. It should also check that the well table's flag follows currentAnalysisEnabled like the other view models.